Invoice statements can be requested for a start date, but nothing yet confirms that the date actually narrows what comes back. A customer statement run "from March 5" should show only invoices issued on or after that date, and its total should add up only those. If earlier invoices slip in, the statements sent to customers overstate what they were billed in the period. I want this behaviour covered so it cannot quietly regress.

The invoice total tests already cover creating invoices through the mediator against a fresh SQLite company file, then checking the summary figures and the customer's outstanding balance and last invoice date. Nothing in them touches the statements query, so the way a start date filters rows is unchecked. I'll add a test alongside those, using the same setup: one customer, an invoice issued March 2 for two units of consulting at 150, and a second issued March 9 for design at 80 with no quantity given. I'm probably relying on quantity defaulting to 1 there, so the expected total of 80 also assumes that default holds. I still need to check how the statement query handles the start bound and whether it filters on issue date rather than something like sent date.

I'll send GetInvoiceStatementsQuery with only StartDate set to March 5, which sits cleanly between the two issue dates. That way the test does not depend on whether the bound is inclusive, and that can be a separate case later. The test should assert two things: TotalInvoiced is 80, not 380, and Rows holds exactly one entry. Checking only the total could miss a bug where rows are filtered but the total is summed over everything, or the other way round. The test file needs a using for the statements query namespace. No production code should need to change if the query already filters correctly.